This file imports several namespaces it no longer uses: the Eurocode 0 combinations, Eurocode 2 ULS, scenarios and domain model namespaces. They add noise, suggest dependencies that aren't there and may hide genuine ones. The directive list should name only the namespaces the file actually relies on.

The file's directives still pull in ZalroNo.DesignCodes.Eurocode0.Combinations, ZalroNo.Section.DesignCodes.Eurocode2.ULS, ZalroNo.Section.DomainObjects.Scenarios and ZalroNo.Section.DomainObjects.Model. As far as I can tell, nothing in the body resolves a type through them anymore. The code that needed them has probably moved elsewhere. I will drop those four and keep the rest, including the Eurocode2 bending, shear, durability and SLS namespaces and the LoadCases and Insights ones, which the file still relies on. The same tidy-up is happening across neighbouring files, so I am keeping this file consistent with them rather than adding global usings or suppressing the analyzer warning.

The risk in removing a using is a type that quietly resolved through one of these namespaces, or an extension method brought in by one of them. A lost type would show up as a compile error, but a lost extension method could instead let another applicable extension method bind silently, which is a change in behaviour. Because of that, building the project is a check that matters, but not the only one. No new test is needed. Existing tests only need to keep passing, which confirms that nothing depended on these imports.